Several helper routines in this units file (the float field formatter, the string-array lookup, the nth-occurrence search, the blank trimmer, the stream line reader, the XML attribute reader and scanner, and the decimal scanner) use locals and parameters named num, num2, flag, text, r, i and c2. These names say nothing about their role. That makes the subtle index arithmetic hard to follow and to review. Please give them names that describe what they hold, and keep the comments that refer to them in step. Behaviour must not change.

Most routines in this stretch work the same way: 1-based index arithmetic over strings, with generic locals. In FormatFloatField, num2 holds the position two past the 'E' in the formatted number and num walks the string. In StringIx, num is the running array index and flag records a match. In the nth-occurrence search, num is the absolute position that accumulates across matches and num2 is the Pos result inside the shortened MainStr. The trimmer scans with num from the left and num2 from the right. ReadLnStream keeps the previous character in c2. ReadNextXmlAttribute calls its state variable r and its attribute set i. Most of the logic is correct but hard to check, because a reader has to keep track of what each name means. The comments in the search routine even have to spell out "num2 + len - 1".

The fix is to rename each one so it names its role. In FormatFloatField, r becomes Value, num becomes ix and num2 becomes expDigitPos. StringIx gets ix and found. The search routine gets absPos and relPos. The trimmer gets first and last. ReadLnStream gets lineEnd, line, prevChar and bytesRead. ReadNextXmlAttribute gets AttrSet and state. ScanForXMLAttrib gets attrSet, done, attrValue and pos. ScanDecimal gets digit, value, done and negative. I'm keeping the parameter style (capitalized, as with FieldWidth and Instring) for the two renamed parameters, and lower camel case for locals. I'm deliberately leaving some names alone: text in FormatFloatField, num and num2 in ReadNextXmlAttribute, and length. Touching them brings no clear gain here, and a smaller scope keeps the review easy.

I'm not rewriting the loops at the same time, for example turning the do/while star-fill into a string constructor, or replacing the index loop in StringIx. Those rewrites would mix behaviour risk into a naming change. Edge cases that depend on exact loop bounds would then change: the fill running up to length + 1, the search returning 0 after any failed Pos, and the blank skip stopping before the last character. A pure rename stays mechanical and easy to verify.

Parameters are the main thing to watch. Renaming r and i changes the parameter names callers can use with C# named arguments. I still need to search the project for calls to FormatFloatField and ReadNextXmlAttribute that pass these by name. The one caller in this file, ScanForXMLAttrib, passes them positionally with ref, so it only needs its own locals renamed. The doc comment for ReadNextXmlAttribute mentions i.Attributes, and the comments in the search routine mention num and num2. All of these must use the new names, or they will point to names that no longer exist. In ScanDecimal I have to make sure the new local value doesn't clash with anything else in scope. It doesn't, but ReadNextXmlAttribute already has a ref parameter called value, so I keep these two routines' names clearly apart in my head while editing.

Subtle spots where a wrong rename would change behaviour: the two uses of expDigitPos in the exponent check; the reuse of ix in FormatFloatField first for the star fill and then for the zero padding, which must stay the same variable; and the guard before the sign swap, ix <= s.Length. In the search routine, absPos starts at StartIx minus the match length, or at 0 when Count is not positive.

Tests should fix current behaviour so the rename can be shown to be neutral. FormatFloatField with -5 and width -6 should give "-00005", and a DecP of -2 with a nonzero exponent should give a field of stars. StringIx should return the 1-based position of a match. The search routine should return 0 when any occurrence is missing, even after earlier hits. The trimmer should return an empty string for all-blank input. ReadLnStream should honour each EOL mode, including the two-character modes 3 and 4. ScanForXMLAttrib should find a name without regard to case. ScanDecimal should handle leading blanks and a '-' sign.